Banners from the PM banner mechanism do not behave correctly. When a banner is requested for a variant, the next ad is picked from the sequence but never actually shown. When a banner does get displayed, the component still reports that no banner is showing, so any state that depends on that flag is wrong. Also, the remote settings PM_BANNER_TRY_AGAIN_TIME and PM_BANNER_SEQUENCE_DELAY fail to parse on devices whose locale uses a comma as the decimal separator, so those players silently get the fallback values. Banners should show on request, report their state accurately, and read remote timings the same in every locale.

Three separate faults sit in this class. In the request path, after `bannerSequences[variant].SortByPriorities()` the code calls `GetNextAd()` into a local `banner` and then stops. Nothing happens with the result, so a request re-sorts priorities and then drops the ad. The fix is to pass that banner and the requested `position` to `TryShowBanner`. I guard against null because `GetNextAd` can probably return null when a sequence is empty or exhausted. Passing null on would likely fail inside `TryShowBanner`. I am not adding a fallback or retry in that case. The try-again timer logic belongs elsewhere, and I don't want to double-schedule.

In the three successful show branches the code calls `banner.AdShowed()`, sets `actualBanner`, and starts activity tracking, but it assigns `isBannerShowed = false`. That contradicts everything around it, because the banner has just been shown. Each of those branches should set it to true. I should still look at where `isBannerShowed` is read, since hide and refresh logic probably assumed the old value and may now behave differently. A hide path, for example, may have been skipping work it should now do.

For configuration, `float.TryParse` without a culture uses the device's current culture. Remote config values like "0.75" then fail under cultures such as fr-FR and fall back to 0.75f or 0.0f without any warning. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes the result independent of locale. That matches how the remote values are presumably authored, with a dot decimal. Changing the thread culture globally would be the wrong tool, since it affects the whole app. I should check other remote numeric parameters in the project for the same pattern.

Tests should cover several points. Parsing "0.75" for both parameters must give 0.75 when the current culture is set to one with a comma decimal. A request with a non-empty sequence must reach `TryShowBanner` with the given position. A request with an empty sequence must not throw. After a successful show, `isBannerShowed` must be true and `actualBanner` must be that banner.